When an administrator edits a user, picks a hospital (and department) in the editor and saves, that hospital should end up among the user's hospitals. Today the save reports "保存用户信息成功！" whether or not the hospital was stored, so a lost hospital assignment goes unnoticed.

On save, the user editor calls SaveUserHospital(userID, hospitalGUID), ignores its outcome, and always shows "保存用户信息成功！". If the hospital mapping is not written, the user is told the save worked. I plan to make the message depend on SaveUserHospital's result and show "保存用户所属院区失败，请稍后重试！" when it fails. I still need to check where hospitalGUID comes from and confirm it follows LUEdit_Hospital, since the chosen hospital probably has to be the one that gets stored.

The existing test already deletes hospitals until only 中心医院 remains. I will extend it so it picks 第一人民医院 in LUEdit_Hospital and 急诊科 in LUEdit_Departments, because a department is probably required before saving. Then it clicks btn_Save_Click. The form closes after saving, so the assertion reads the user's hospitals straight from api/admin/T_SYS_UserHospital/GetListByUserID?userID=1 and expects 中心医院 then 第一人民医院. That order also confirms the existing hospital is kept rather than replaced.